The "Abilities" energy upgrade can be bought and its level goes up, but the energy abilities give exactly the same amounts as before. Those abilities are the coin rush, food and larvae clones, the gatherer clone and the warp. Buying the upgrade should raise each ability's yield by the percentage it advertises, so that the shown bonus matches the real payout after purchase.

In WEnergy each ability's meta builds its ResourceSet amount from a base quantity times the matching technology power. The coin rush uses slime income per second times RushDuration times Power_AbilityProduce. The food, larvae and gatherer clones use Power_AbilityClone, and the warp uses Power_AbilityWarp. Level_Abilities is never part of any of these products, so the upgrade has no effect. The test compares against Meta_UAbilities' displayed amount as a percent, which suggests that upgrade shows a percentage bonus. I expect a helper, probably named Bonus_Abilities, that returns a Number multiplier of one plus that percentage over 100. Its exact definition still needs a look.

I will apply that multiplier next to the technology power in each ability amount rather than baking it into the technology state. That keeps the technology values untouched and puts the upgrade's effect where the abilities are computed. For the larvae clone, the multiplier goes inside the first argument only, the rush-based figure, and not the second GetAmount value it is combined with. Applying it there also means the visual and actual paths both get it. The test should give the player some slime so rush income is nonzero. It should record the advertised percentage and the rush amount before buying, then check that the coin rush afterwards equals the old amount times (1 + shown/100) within a small tolerance.